When a button in MappedInput is backed by an axis (the "Horizontal" axis button, for example), a handler registered with RegisterButtonDown does not behave like it does for key buttons. Moving that axis off zero should fire the button-down callback exactly once, just as pressing a key does, and holding the axis should not fire it again. Without this, menus and gameplay code cannot treat an axis like an ordinary button.

The existing test pad builds key buttons (confirm, cancel, the four directions) plus two axis buttons, vert and horz, and feeds them all into MappedInput through _allButtons. Only the key buttons are kept on the Pad object, so tests can register handlers only for keys. Down/up handling for axis buttons probably goes through a different path than for keys, or the axis value is never turned into a pressed/released edge. The likely cause is that the down event comes from a key-state edge, and an axis has no key. The fix belongs in the input code's per-frame update: treat an axis button as pressed while its value is nonzero, and raise down only on the step where it goes from zero to nonzero. Rising above a dead zone would be another option, but the test only needs leaving zero, which also fits how the test drives the stick to -0.8.

For the test, I keep horz on the Pad and register a RegisterButtonDown counter for it next to the confirm handlers in the existing scenario. That scenario already holds the horizontal axis across several steps and checks a move of (-0.8, 0) with repeat false. The end-of-test assertion should be exactly one axis down: more than one would mean it fires on every frame the axis is held, and zero means it is still missing. A matching check for up on return to zero is probably worth adding later.